Building pages fails when the output folder or master pages path is configured as a relative path. The page and template locations can't be turned into URIs, and the rebuild stops. Relative paths in configuration should work the same as absolute ones, so setups can stay portable.

Right now the rebuild loop sets item.PageUri from Path.Combine(outputFolder, item.PageFileName). It sets item.TemplateUri from Path.Combine(MasterPagesPath, DefaultMasterPageName, "template.htm"). Both are passed straight to the Uri constructor. That constructor expects an absolute URI, so a relative outputFolder or MasterPagesPath makes it throw. Directory.Exists and CreateDirectory accept relative paths, so the loop gets as far as building the URIs and only fails there.

The smallest fix is to wrap each combined path in Path.GetFullPath before building the Uri. That resolves the path against the process's current directory and gives a file URI. I could use the Uri constructor with UriKind.RelativeOrAbsolute instead, but a relative Uri probably won't work wherever these URIs are read or navigated. So absolute paths are the better choice. One edge case is that the result now depends on the working directory at rebuild time. That is worth a look if the app changes directories. A test should set relative values for outputFolder and MasterPagesPath, then check that both URIs are absolute file URIs that point to the expected files.